Once the connector is initialised, the main dialog shows the Admin tab to every user, not just administrators. Non-admins see a tab they cannot use, and only per-handler admin checks stand behind it. The Admin tab should appear only for users with admin rights.

In the dialog setup, an earlier block makes tab_Admin visible for administrators. The later block checking SCSettings.Settings.IstInitialisiert then overrides it. When the connector is initialised, it unconditionally sets tab_Admin to Visible, so any user gets the tab. The comment even admits this and says every admin handler re-checks IstAdmin for that reason. The fix is to have the initialised branch follow AktBenutzer.IstAdmin, Visible for admins and Collapsed otherwise. That way this block can only hide the tab, never grant it. I'm keeping the handler-level IstAdmin checks as a second line of defence, and I'm rewriting the comment to match.

The CSV connector and the generic shop connector have the same unconditional assignment in their main dialogs, so they get the same fix. A test should cover both initialised and uninitialised states with an admin and a non-admin user. After initialisation, the Admin tab should be visible only for the admin. Info stays visible for both.